The time-overview measurement setup no longer builds against the current shared RSA server and Lancer libraries. Several enumeration members it uses for overview mode, time units, metric prefixes, rounding modes, link tracking and maximum trace points have been renamed, and at least one of the types it refers to now lives in a different namespace. The file needs to compile again and keep the same defaults and display behaviour: the horizontal offset and scale shown in microseconds to three digits, the acquisition length following the requested length, and a maximum of about 10k trace points.

This constructor builds the time-overview cells. The overview control defaults to `OverviewControl.Default`. The horizontal scale is created in `UnitsType.Time`. The offset and scale cells display with `MetricPrefix.Micro` and `RoundMode.RoundToEven` at 3 digits. A `LinkCell` ties the acquisition length to `AcquisitionLengthRequested` using `TrackWhat.OriginalValue`. The max-trace-points cell defaults to `MaxTracePoints.Max_10001`. All of these names belong to the shared framework, and that framework now uses a shorter, different vocabulary. Sibling measurement classes have the same break and move to `UnitsType.s`, `UnitsType.Hz`, `MetricPrefix.p`/`m`/`Auto` and the `RoundMode.Significant`/`Decimal` family, so this file fails to compile for the same reason.

My plan is a direct mapping, not a redesign. Time becomes `UnitsType.s`, micro becomes `MetricPrefix.u`, and the rounding becomes `RoundMode.Significant` with the digit count kept at 3. The overview default becomes `OverviewControl.AnalysisLength`, set as both default and initial value just as before. Max trace points becomes `MaxTracePoints.TenK`, and the link uses `TrackWhat.Value`. I also add a using for `Zalrotor.RF.Lancer.GPAnalogDemod`, because one of the referenced types probably lives there now. The phase-reference file gains the same using for the same reason. I could write local aliases or wrappers that keep the old names, but that only hides the vocabulary change, and the other measurement files use the new names directly.

I am less sure the semantics carry over exactly. The comment above the display attributes promises rounding to even at 3 digits, with 12.3456 us showing as 12.346 us. I need to check that `Significant` with 3 still produces that before I leave the comment as it is. The comment on the link cell says the acquisition length tracks the *original* value of the requested length. If `TrackWhat.Value` follows the live value rather than the original one, the comment is wrong or the mapping is, and I should look at the `LinkCell` enum before I commit to it. `OverviewControl.AnalysisLength` also needs to be confirmed as the member that used to be `Default`, because the name suggests a specific mode rather than a neutral fallback. `TenK` should match the old 10001-point limit.

Nothing else in this constructor's structure moves. The horizontal scale is still built before `AddChild`, and it is still bound to the start and length cells with their zero defaults, so those cells still have to exist first. The trigger-level and max-trace-points cells keep their display text. Other measurement files need the matching renames, covering increment policy sets, change reasons and save subsets, and each mapping there needs the same scrutiny.

A test should check that a freshly constructed measurement has these values. The overview control should be `AnalysisLength` and max trace points should be `TenK`. The horizontal offset and scale should report seconds with a micro prefix and 3-digit formatting, and 12.3456 us should display as the comment says. Changing the requested acquisition length should move the acquisition length in the way the link comment describes.